On the load screen and the scene-mode menu, every hover over a button, and every page change on the load screen, decodes its PNG again into a brand-new texture. This wastes time and piles up texture objects that are never freed. Art already loaded should be reused, not remade on each hover or page switch.

Today, LoadTexture2D in both LoadScript and SceneModeScript builds a new Texture2D(0,0) and calls LoadImage on the bytes of the file every time it runs. Hover and page-change handlers call it, so moving the cursor off a button and back makes a fresh texture each time. Nothing destroys the old textures, so they probably pile up. The fix is to keep a dictionary keyed by the full path. On a hit it returns the stored texture. On a miss it loads the texture once and stores it. In SceneModeScript the loader and t2d are static, so the cache is static too. In LoadScript the cache is an instance field.

I key on the full path rather than the file name alone, so that the same name in two different folders cannot collide. The tests should pin down identity, not just that an image is drawn. In the load screen test, hover button "5", record its drawn texture, move away and hover again, then assert with Assert.Same. The scene-mode test does the same for button "1". Both need System.Linq for Last.